When local storage answers slowly, edits made on the plan page that is opened first sometimes never get saved. Renaming the plan there should persist it to storage, however late the stored plans arrive.

The load method reads the "plans" key through ILocalStorageService. It awaits that read, maps every stored plan to the domain model and assigns the result to Plans. More than one caller can start a load before any of them finishes. While the read is pending, a first call can finish, set Plans, and let the page bind to and edit those plan objects. A slower overlapping call then replaces Plans with fresh copies. The page's edits are made on objects that are no longer in Plans, so saving probably writes the stale copies.

I'll check _loaded right after the await and return when another call has already loaded the plans. That keeps the first loaded set in place. I could instead share a single pending load task, but that means more restructuring than this one guard. A test should hold storage reads back, release them, rename the plan on the first page, and then check that the stored plan has the new name.